The comment above the training-mode flash in GameScene understates what happens. It does not say where the lightning at (3,1) is set up, or why tile (3,2) is the one to flash. A second loop, where mace strikes and poison ticks run, has no explanation of who each action is credited to. Clarify both so future maintainers don't "fix" the coordinates or the attribution by mistake.

In training mode, on turn 1, the code calls FlashTraining on arena.tiles[3, 2]. The existing comment only says the game flashes where to jump for the lightning at (3,1). A reader sees the mismatch between (3,1) and (3,2) and may take it for an off-by-one bug. The link is that Arena.SetInitTrainingTiles places the lightning, and the rows' move then brings it under (3,2). I want the comment to name that method and spell out the shift. If the initial training layout or the row movement ever changes, these coordinates must change too, and the comment should point there. I am not changing any behaviour, so no test needs to change.

In the per-player loop, Act is called with the player itself for MACE. For POISON, Act is called with the player looked up through the poison's playerId in playerByIdList. That asymmetry is deliberate: the mace's strike belongs to its holder, and the poison's tick belongs to whoever poisoned. A one-line comment makes that explicit.